When a drawing is added to the chart programmatically, the only thing the caller can set besides the tool and its anchors is the line color. Text tools cannot be given their text, and line width, dash style, line opacity, text color and size, and fill color and opacity cannot be set either. Callers have to add the item and then restyle it some other way. Adding a drawing should accept all of these style fields in a single request. Any field the caller leaves unset should keep the default style. Separately, a caller working with the chart's panel context should be able to convert between a drawing anchor and a screen point, in both directions.

At the moment, the plugin's internal AddDrawing takes a tool type, the anchors and a nullable color brush key. It checks the manager and the tool, then builds a DrawingItem that gets the manager's DefaultIsCrossPeriod. If the key is not blank it becomes item.Style.LineColor. The keypoints are copied in after that, a replot is requested, and the method returns a message of the form "已添加 {DisplayName}". The nested service class forwards the same signature unchanged. So a single string is the only style input. Everything else a caller might want, especially the visible text of text tools, has to be set in a second step, which is clumsy and means the item is drawn once with the wrong look.

I will replace the string parameter with a nullable DrawingAddOptions object. A private static helper, ApplyAddOptions, will copy onto the item only the fields the request actually names. I am not adding more positional parameters, because the list is long (color, text, line opacity, width, dash style, text color, text size, fill color, fill opacity) and most callers will set only a few of them. An options object also keeps the forwarding method on the service class simple. Each field follows a "set only if given" rule. Strings use IsNullOrWhiteSpace for colors, so blank colors are ignored just as the old key was. Text uses IsNullOrEmpty, so text made only of whitespace is still accepted as the line name, while empty text is not. Numeric fields are nullable and are applied only when they have a value. DashStyle is cast to DrawingDashStyle. That assumes the options carry a value compatible with that enum, and I should confirm the type and range where DrawingAddOptions is defined. Text maps to item.LineName, since that is the field text tools display. FontSize takes the text size.

Fill needs a little care. A background color on its own does nothing unless BackgroundEnabled is true, so giving a fill color turns the background on as well. Fill opacity is applied on its own, without enabling the background. That way a caller who passes only opacity does not make a fill appear. A null options object means a plain default item, which matches the old behavior for a null key.

I am also adding Project and Unproject to the panel context class that holds _plotArea, _view and _dataProvider. Project picks the X source the same way the existing rules already do: a trend protocol anchor X first, then the index when ShouldProjectTrendAnchorByIndex says so, and the display time otherwise. It then adds the plot area's left and top offsets, because the view and the axis work relative to the plot area. Unproject reverses this. It subtracts the offsets and reads index and time from the view and price from YToPrice. On candle data it keeps the bar's Open, so a later rights adjustment can rescale the price, and it uses NaN when no candle is available.

Every caller of AddDrawing that passes a color string will need to switch to the options object. That includes the service interface the nested class implements, and probably whatever command or tool surface builds these requests. Those call sites need a look.

Tests should check several things. Null options give the default style. A color alone sets LineColor and nothing else. Text sets LineName. A fill color enables the background and sets its color, while a fill opacity alone leaves the background disabled. Blank color strings are ignored. Unproject after Project should return the same index and price for an anchor inside the plot area, including when the plot area has a non-zero left or top offset.